The "no activity" label in the Mac pending-activity view shows up even when the pending list already has items. This happens when the view first appears and again when the view model swaps in a new list. The label should be visible only while the list is actually empty, so users aren't told there's no activity when there is.

Right now `_noActivityLabel` is added as a subview and left visible. Its visibility only changes from the collection-changed handler. So if `_viewModel.PendingList` already has items when the view is built, the label stays over the table until something is added or removed. The "PendingList" branch of the property-changed handler has a similar gap. It subscribes to the new list's `CollectionChanged` and reloads the table, but it never recomputes the label. A replacement list that arrives full, or arrives null, leaves the label wherever it was.

The fix is to set `Hidden` from the current count in both places: right after `AddSubview` at setup, and in the "PendingList" case before `ReloadData`. I'll use `(PendingList?.Count ?? 0) != 0` so a null list counts as empty and shows the label. That's simpler than faking a collection-change event. The old list still isn't unsubscribed, and I'm leaving that alone here. I also still need to check that the collection-changed handler uses the same rule. Tests should cover construction with a non-empty list (label hidden), construction with a null or empty list (label shown), and replacing the list both ways.